When pages have a fractional width (for example a viewport of 750.3 units), a soft switch to another page in PageScroll never settles. It keeps moving the content and firing the page-change-in-progress event every frame. A soft switch should finish on the target page and then go quiet, whatever the page size is.

The soft-switch coroutine records the start position and works out pagesToSwitch as the distance divided by PageSize. It then loops while ContentAnchoredPosition is not exactly equal to newPosition, adding unscaledDeltaTime / pagesToSwitch * speed to t on each frame. Exit depends on exact float equality. When PageSize is fractional, the position written back through ContentAnchoredPosition probably never matches newPosition bit-for-bit. The loop then spins forever and raises OnChangePageInProcess every frame, even though the content already looks like it is on the page. I could snap or compare with an epsilon, but t already measures progress. Capping the loop at t < 1f bounds it by the same quantity that drives the motion, so the loop ends whatever rounding the setter introduces. I still need to check that the final position gets pinned to newPosition once the loop ends, so it does not stop just short.

The test sizes the pages to 750.3 with five pages and starts on page 4. It soft-switches to page 2 and runs 60 frames, then asserts that CurrentPageNumber is 2. It counts moves at that point, runs 10 more frames, and asserts the count has not changed, which shows the coroutine has stopped.